When players meet in a room, remote clients have no way of knowing how another player is equipped. They cannot see which weapons someone carries, which skins and attachments those weapons have, which character, mask and jacket they wear, or how much health, armour and damage resistance they have. So each client cannot build a remote player the way that player set themselves up in the store. I want the local player's current loadout and stats shared with everyone in the room, in a form any client can read back, so all clients build each player identically.

Today the network manager only knows how to connect. It holds the game version and calls ConnectToBestCloudServer, toggling autoJoinLobby, and it has lobby callbacks. Nothing takes what the player picked in the store and sends it to the room. The player's choices live in DataManager.instance.playerData, and the weapons, character and accessories are scriptable data objects. Those objects cannot be sent over Photon as they are, so I need to flatten them into something that can.

The flat shapes probably already exist as RPCPlayerData and RPCWeapon. They carry weapon prefab, texture and attachment paths, category and type as ints, health, armour, grenade count, the six resistance percentages, and character, mask and jacket type indices. My plan is to fill an RPCPlayerData and serialize it to JSON with MyNewtonsoft's JsonConvert. I put that string under one key in the local player's custom properties. The project already has a PhotonView path, so an RPC is the obvious alternative. I prefer a player property because Photon keeps it on the player and hands it to anyone who joins later, and any change raises a property-changed callback. An RPC would need buffering and a view to hang it on. A single JSON string also keeps the Hashtable to one entry and avoids mapping many custom types into Photon's serializer.

Before reading anything, I call playerData.SetCurrentData() so the equipped items are fresh. Then each weapon from CurrentWeaponList goes through a small static converter. Health comes from BaseHealth. Armour is the jacket's Health plus the mask's Health. Grenades are a fixed per-life count, which I keep as a named constant next to GAME_VERSION. The character is sent as its index in DataManager.instance.characterList. Mask and jacket are sent as their CharacterAccessories enum cast to int, so the receiver can map them back without paths.

There are several edge cases in the weapon converter. A weapon may have no current texture, so I only set WeaponTexturePath when CurrentTexture() is non-null. Only guns have scopes, tactical devices and silencers. I check for GunScriptableData with an `as` cast, and knives and other non-gun weapons leave those fields at their defaults. For each attachment I set the availability flag from a null check and only then read its HandPrefabPath, with null for the path otherwise. On the character side, Array.IndexOf returns -1 if the current character is somehow not in characterList. The receiving side probably needs to treat that as invalid rather than index with it. The code also assumes CurrentMask() and CurrentJacket() are never null, which still needs a look.

This file needs `using` directives for ExitGames.Client.Photon (for the Photon Hashtable), the player data and store scriptable namespaces, and MyNewtonsoft.Json. A related file is moving from the Acme to the Mirinia namespace, and its ValueType reference becomes CostType, so the imports have to match. Something still has to call this method, probably after joining a room and whenever the loadout changes. Something also has to read the property back and build the remote player. I still need to check where both of those live.

A test should build a player with a gun carrying a scope but no silencer, plus a non-gun weapon with no texture. It should check that the published property deserializes back to an RPCPlayerData whose weapon count, attachment flags and paths, and null texture path match. It should also pin the armour sum, the grenade count, the character index, and the mask and jacket ints, and confirm the property key the receiver reads is the same one the sender writes.